Two places in the I/O board middle-tier code use a scratch variable named `tempInt` that tells a reader nothing. One is the routine that merges new low-nibble values into the port C and port D bytes before writing all bytes back. The other is the private `SetBit` helper. Both are also cluttered with `(int)` casts that add noise and change nothing. Please make this bit-manipulation code easier to read and review, while keeping every byte written to the device exactly the same as today.

Right now the port-writing method declares `int tempInt` and reuses it twice when `result == 0`. Each time it keeps the high nibble of `allBytes[PORTCBYTE]` or `allBytes[PORTDBYTE]` (`& 0xF0`). It ORs in one nibble of `out1bIn1b`: the low nibble for port C, and `(out1bIn1b >> 4) & 0x0F` for port D. Then it narrows the result back to a byte before calling `AIOUSB.DIO_WriteAll`. `SetBit` copies `BYTE` into `tempInt`, sets or clears `1 << bit`, and narrows the value back. Nothing here is wrong. The name is just generic, and the `(int)` casts on expressions that C# already promotes to int are redundant.

I'll rename the variable after its role: `mergedByte` in the port routine, since it holds the combined high and low nibbles, and `byteValue` in `SetBit`. I'll drop the casts that do nothing. In C#, `byte & int` and `byte >> int` already give an int, and `1` is an int literal. I'll keep `(int)bit`, because `bit` is a `uint` and a shift count must be an int. I'll also keep the final `(byte)` narrowing, which is required. I'm not switching to compound assignment directly on the byte or restructuring the logic, because this is meant to be a pure readability pass.

The edge cases are behavioural equivalence. The high nibble of each port byte must be preserved, and in `SetBit` clearing must still use `~(1 << bit)` on an int before truncating. A test should check that `SetBit` sets and clears each of bits 0–7 without disturbing the others. It should also check that the merge writes the expected port C and D bytes for a value like 0xA5 over existing bytes such as 0xF3. The variable names are local, so nothing elsewhere needs to change.